When every block in the world is removed and the game is saved, loading brings the old blocks back. The saved block count only updates when at least one block exists, so an emptied world keeps the previous, larger count. Loading can also break when the number of blocks present differs from the saved count. Saving an empty world should load as empty, and loading should not fail when the two counts differ.

In zapiszDanePolozenie the call that writes "liczbaSzescianow" sits inside the loop over children. It is written again on each pass, and only the last write, equal to childCount, matters. With zero children the loop body never runs, so the key keeps whatever count an earlier save left. A later load then reads the stale per-index entries and the deleted blocks come back. The fix is to write the count once, after the loop, so it is stored even when childCount is 0. Save still follows it.

On the load side, when the key exists, gos is sized from the saved count but filled from the current children. More children than saved entries overflows the array, and fewer leaves null slots. I'll size it from transform.childCount, the same as the else branch, because that matches what is iterated. The saved count can legitimately differ from the children, for example through skipped tags or blocks placed during the load. Both branches then become the same; I'll leave that as it is for now. A test should remove all children, wait a frame so Destroy takes effect, save, and assert that "liczbaSzescianow" is 0.